The generated IL2CPP wrappers (this exception's LoginType getter, plus constructors such as TapGesture, SwipeEvent, Gacha and the various exception types) still pass the native exception slot by `ref`. That no longer matches the invoke binding. Every wrapper should agree with it again so the project builds and native exceptions still surface as managed ones.

The getter on SocialAccountNotConnectedException declares a zeroed `exc`, passes it by `ref` to IL2CPP.il2cpp_runtime_invoke, and hands it to Il2CppException.RaiseExceptionIfNecessary before unboxing the AnyLoginType result. The native call writes the exception pointer. It never reads an incoming value, so `out` describes the slot accurately. My assumption is that the binding's exception parameter is now declared `out`, which makes every `ref` call site a compile error. I still need to confirm that declaration. I'm changing the call sites rather than adding a `ref` overload, because a second overload would hide the real contract and keep the mismatched callers around.

The same one-word change applies in every wrapper, so I'll sweep all callers, not only the ones I happen to have open. The existing `default` initializers stay. They are redundant under `out` but harmless. The argument arrays, the unboxing of value-type `this` and arguments, and the exception check after each call all stay as they are. A test should check two things: a native throw through the getter still raises a managed exception, and a clean call leaves `exc` zero and returns the unboxed login type.